Every window's setup and teardown methods, AddControlsAndCreateObjects and DisposeAndClose, are internal, so only code inside this assembly can call them. They should be public on the shared base form and on every derived window, so the full lifecycle can be driven from outside the assembly.

Each window, including this documentation code-list form, overrides AddControlsAndCreateObjects and DisposeAndClose as internal. Their accessibility therefore probably mirrors an internal declaration on the common base form, which still needs a look. C# requires an override to match the base member's access (CS0507). Once the base methods become public, every derived form has to say public override or the build breaks. That is why so many forms change together, and other unlisted forms probably need the same edit.

InternalsVisibleTo could grant access to selected assemblies while keeping the methods internal. I want a plain public contract instead. The method bodies stay as they are, so constructors that call AddControlsAndCreateObjects behave as before. A leftover "Internal methods" region label elsewhere is now misleading and only cosmetic. A test should build the solution and call DisposeAndClose from another assembly on a half-built form, checking the null guards and handler unhooking.